When the loading screen is set to show the intro after loading but no intro canvas group is assigned, the hide sequence never finishes and the loading screen's completion handling never runs. The screen should finish hiding normally in that case instead of stalling.

At the end of loading, the hide path clears LoadingErrorPrompt and then branches on ShowIntroAfterLoad. Without the intro, it tweens FadeImage's alpha to zero and calls OnHidden on completion. With the intro, the fade image is cleared at once and the intro canvas is meant to fade instead. That fade is wrapped in a null check on GameIntroCanvasGroup, and nothing happens when the group is missing. The comment even says OnHidden is never called then, so whatever depends on OnHidden stays waiting. The fix is to call OnHidden directly when the group is missing, and to update the comment to match.

I call it at once rather than adding a fallback tween on FadeImage. The fade image is already cleared on this path, so nothing is left to animate. A test should cover ShowIntroAfterLoad with a null GameIntroCanvasGroup and check that OnHidden runs exactly once. Separately, the installer's reset should also clear OnLoadingProgress, so stale listeners don't survive a reset.